Compacting the annotation store can lose or misplace the file's own annotation. A new entry is written, then the entry at index 0 is rewritten with longer data, then the store is compacted. Afterwards the first entry should start at offset 0 and still read back exactly the file's bytes. Only that annotation should survive.

The existing test in this class already expects the first entry to sit at offset 0, so offset 0 is the place the file annotation belongs. What I need to confirm is what CompactEntries does after a rewrite. The likely problem is the rewrite with WriteExistingEntry: five bytes do not fit into the three-byte slot, so the data probably goes somewhere else and leaves a gap or a stale copy. Compaction then has to collapse the entries back. I still need to check how CompactEntries orders and rewrites the entries. If it walks the entries in storage order rather than by their role, the file annotation can end up after other data or hold the wrong bytes.

I'd rather have compaction keep the file annotation explicitly than rely on physical order that happens to work. The test should pin two things. GetEntries()[0].GetOffset() must be 0 after compaction. GetFirstEntry().ReadSegment must return the original 9, 8, 7 bytes. Both checks go through separate Edit and Read calls, so the test probably shows the state that is persisted, not just what is cached in memory.